Restarting the "Integrador Único" service from the client can freeze the UI forever. If the service never reaches Stopped or Running, for example because it was left paused, the wait never returns. The restart should also handle a paused service, and each wait should give up after a bounded time so the window becomes responsive again.

Today, in service mode, the code calls Stop only when the status is Running or StartPending. It then calls WaitForStatus for Stopped and, after Start, for Running, both with no timeout, on the UI thread. A paused service is never stopped, so the wait for Stopped blocks indefinitely. Any service that hangs during stop or start does the same. The surrounding catch swallows every exception and the success message is shown anyway, so only a hang gets noticed. I will add Paused to the states that trigger Stop and pass a 60-second timeout to both waits. When the timeout expires, WaitForStatus throws System.ServiceProcess.TimeoutException, which the existing empty catch absorbs.

Moving the restart off the UI thread would fix this more thoroughly, but it would change the control flow and the success-message timing. A bounded wait is the minimal fix. Pending states such as StopPending still reach the Stopped wait without calling Stop, and that is fine now that the wait is bounded. The config tool carries the same restart sequence and needs the same change. A test should check that a paused service gets stopped and that a stuck service makes the call return within the timeout, not hang.